On a device whose locale writes decimals with a comma, such as German, the game's data files, which are written with dots, have to be read the same as anywhere else. That means the font's glyph sizes and the failure cut scene's writing speed and waits. If they are misread, text is laid out wrong and the failure scene may not finish in its few seconds. A test should cover this.

The platform tests run under the host machine's culture, so nothing pins down how number parsing behaves under a comma-decimal locale. If any parse in the font loader or the cut-scene player relies on the current culture, a value like "60" divided by a "2048" font scale, or a speed of "0.05", could come out wrong or throw under de-DE. I want a test that switches CultureInfo.CurrentCulture to de-DE and restores the old culture in a finally block. That way other tests in the run are unaffected even if an assertion fails.

The test checks two things. First, font 0's width for 'A' must equal exactly 60f / 2048f, the same value as under an invariant culture. Second, it plays "failure_scene" and runs 150 frames, and the player must no longer be playing. A misread wait or typing speed would probably stretch the scene well past that window. This only pins behaviour down; whether the parsers themselves need invariant-culture fixes still needs a look if the test fails.